The SelectIntoAndUpdateJoin test calls the paddy-receipt form's table-creation method on a form object that is never constructed. When the garbage collector later finalizes that half-built form, the test run can probably fail or crash at some unrelated point. The test should leave nothing behind that breaks later.

The test builds a DeleteRecOfPaddyRecords with FormatterServices.GetUninitializedObject so it can call createDummyTableRecptOfPaddy without running the constructor. The method touches no field, so the call itself works. But the object is still a form, and forms probably inherit a finalizer from their component base that runs the dispose logic. On an object whose constructor never ran, that cleanup meets null or unset state and can throw on the finalizer thread. That can take down the test host well after this test has passed, and such failures are hard to trace back here.

I keep the uninitialized-object approach, because constructing the real form would pull in designer setup the test does not need. I store the object in a local and call GC.SuppressFinalize on it before using it, with a short comment explaining why the form is not built. Nothing else needs to change. The existing assertion still checks that ReceiptOfPaddy_Dummy exists after the call.